The password-digest routine in this class uses two small private helpers, one that hashes a list of byte arrays and one that appends a repeated block. Each does very little and hides steps that the surrounding code already spells out. I want the digest code written directly in the same plain stream-append style throughout. The output must stay byte-for-byte identical.

Digest B is built by calling Hash(aPassword, aSalt, aPassword). That helper writes each part into a MemoryStream through Append and returns SHA512.HashData of the stream's bytes. Digest A is built inline with a MemoryStream and Append, except for one step that goes through AppendRepeated. That helper only forwards to Append with Repeat(aB, aPassword.Length). So the same work is written two ways. I'll write digest B as its own stream, aDB, with three Append calls in the same order (password, salt, password) and then SHA512.HashData(aDB.ToArray()). In digest A I'll call Append(aA, Repeat(aB, aPassword.Length)) directly. After that I can delete Hash and AppendRepeated. I'm keeping Append and Repeat.

The bytes fed to the hash don't change, and neither does their order, so aB and everything derived from it should come out the same. Both helpers are private, but I still need to check that nothing else in the class calls them before I delete them. A test should pin known password and salt inputs to their expected output strings, including an empty password, where Repeat gets a length of zero. That shows the refactor keeps the result unchanged.